This network test still routes the heal-self case through the old NetworkEventDispatcher2 subscription and a server-sent HealSelf message. I want the heal-self command run directly in the test, so it no longer needs that dispatcher while still checking the two messages the server receives.

Right now the test builds a NetworkEventDispatcher2 from the host container and subscribes HealSelfCommand to NetworkEvent.HealSelf. The server then sends an empty HealSelf payload next to the GetClientPings message, and router.Poll() has to dispatch both before the assertion that server.received holds two entries. The ping path already goes through GameEventBus, so the only reason to keep the second dispatcher is the heal-self case. Rather than registering HealSelfData on the bus as well, I will drop the dispatcher and the server send. After polling, I will build the command from CommandFactory, inject a HealSelfData made from an empty byte array, and call Execute.

The ordering matters. The ping reply is produced during Poll and the heal command runs afterwards, so the count should still reach 2. server.received[0] should still be SetClientPing. The empty-before-poll assertion still holds. I should check that HealSelfData's byte-array constructor accepts an empty payload.